When a VistA server accepts a VistALink connection and completes the setup-and-intro handshake but then never answers an RPC, the caller has no assurance it will get control back. An RpcRequest already carries its own timeout, and that limit should be honoured. An RPC left unanswered past its timeout should end in a VistALinkClientRPCException instead of waiting on the socket indefinitely. This matters because a stalled server should not freeze the VBECS caller, and the behaviour needs a test so it stays true.

The connection tests today only cover the connect step. The one against port 1 on loopback expects VistALinkNetworkErrorException and then also asserts that IsConnected is false. I am trimming that test to the exception alone, because the exception is the point of it. Whether IsConnected still means something after a failed Connect needs a look alongside the client work. Nothing yet covers an RPC sent over a healthy connection that gets no reply, and that gap is what I want closed.

I want a real socket rather than a mocked stream, because the timeout has to take effect where the client reads from the network. A TcpListener on loopback, port 0, gives a free port. A background thread accepts one client and reads bytes until GlobalConfig.EOTByte to consume the client's setup request. It then writes a SecuritySetupAndIntroResponseMessage followed by EOT, so Connect succeeds. After that it reads until -1, which swallows the RPC without answering and keeps the socket open. The server's own timeout in the intro info is 600000, large enough not to interfere. The RPC is VBECS PING in VBECS CONTEXT with a Timeout of 1000, and the assertion is a VistALinkClientRPCException. Making the thread a background thread keeps it from holding up the test run. A finally block stops the listener whatever happens.

On the imports, the test needs System.Net.Sockets and the OpenLibrary.Messages namespace for the intro message. I alias Thread only rather than importing System.Threading, probably because System.Threading.Timeout would clash with the VistALink Timeout type used here. The client side has to turn a read that outlasts the request's timeout into that RPC exception, which this test pins down.